The OK, Accept and Reject button-text setters on the DG popup always need a second true/false argument, even when nobody wants the text split. Plain single-argument calls such as setting "OK" should work, and existing two-argument calls must behave exactly as before.

Today setOKButtonText, setAcceptButtonText and setRejectButtonText each take the text plus a bool. When that bool is true, text longer than six characters is split after the sixth character. When it is false, the text is used as given. Most callers just want a plain label, so passing false every time is noise. New popup code is being written with single-argument calls. It looks like that code targets CommonPopupCtrl, which probably needs the same treatment; I still need to check that.

I'm giving ibool a default of false instead of adding one-argument overloads. A default is a one-token change per method, and it keeps a single body so there is no second path to keep in sync. Existing callers that pass true or false compile and behave as before.

A test should pin down three things:
- a one-argument call sets the text unchanged, including text longer than six characters;
- passing true still splits after the sixth character;
- text of exactly six characters is not split.